The HTKK import tests cover only the simplest form, and they depend on where the test host runs. The list of declaration types is read from HtmFile\DanhSachToKhai.xml beside Application.StartupPath. Under the test runner that is the host's folder, so a lookup can fail for reasons unrelated to the import. The suite should run without that file in the host folder. It should also cover three things users depend on: a form whose columns, resource names and totals are computed (01/TAIN), what importing the same declaration again does, and the messages for other HTKK versions and unsupported forms.

The fixture already builds a company record file under a temporary startup folder and creates ManageDatabase.xml with TVANClientXmlDBUtility.CreateDataXml. The tests only import TB03 through ImportPDFHTKK and ImportPDFHTKKForWeb and count what comes back. The import probably asks XmlSampleGenerator for declaration names. That class caches the list in a private static field, danhSachToKhai, loaded from Application.StartupPath\HtmFile\DanhSachToKhai.xml. Under xunit that path is the runner's folder, not our output folder, so richer forms have nothing to read.

One fix would be to copy HtmFile into the host folder and clear the cache, and another test class now does exactly that. For this class I would rather not write into the host's folder. The constructor will fetch the field with reflection. Only when it is still null and no DanhSachToKhai.xml sits beside the host will it build a List<HSoThueDTu> from the copy under our startup folder. That list takes maTKhai and tenTKhai from each DanhSachToKhai/ToKhai node's attributes. If the cache is already filled, or the file is present because the other class copied it, I leave it alone, so the two classes do not undo each other. The reflection ties the tests to a private name. That is acceptable in a test, but renaming the field will break it loudly with a null FieldInfo.

For 01/TAIN I want numbers that exercise both tax rules. The first row, II2 Đá, has no unit tax, so [6] is 100·50000·10/100, which gives 500000. With [7] at 0, [8] is 500000 and [9] becomes "Đá, sỏi". The second row, VII2, has unit tax 20, so [6] is 1000·20, which gives 20000. After 5000 is deducted, [8] is 15000 and [9] is the hydro-power water name. I read the body file through the xmlPath of File type '06' in the database, then check Table 1's FieldValue rows joined with '|'. The totals sit in the last row of Table 3. I look them up by name with Array.IndexOf on FieldName, so the test does not depend on column order, and tongThuePNop must be 515000. Table 81's kyKKhaiText should read "[X] Tháng 03 năm 2023" for a monthly period of 03/2023.

Re-importing matters because users re-export from HTKK. Two imports of the same unsigned TB03 must leave a single type-67 record with lanKeKhai 1. Once I set that record's status to 2 (signed) and save, a third import must add a second record with lanKeKhai 2. The signed one keeps its own file names, so its xmlPath ends in "1.xml".

Refusals come from the 53-character header, where the characters after "aa" carry the HTKK version and form code. Replacing "aa32567" with "aa32067" should fail, and errorText should start with the message about HTKK 3.2.0. Using "aa32599" should fail with "Chức năng nhập tờ khai từ HTKK chưa hỗ trợ tờ khai này." I use a fresh clsImportPDF for each case so errorText does not carry over.

After both refusals, GetDataFromXML on the database must be empty, which shows a rejected PDF leaves no half-written record. The new usings cover what these tests need: generic lists, reflection, XmlSampleGenerator's namespace, and BrileRa.XsdToXml, which probably holds HSoThueDTu.